The tests for locked rewarded items and for the exit and rate pop-ups build their objects by hand, outside any scene. They check the scripts but not that a real scene holds such an item or handler. The dress-up scene should hold a real locked item, the fifth shirt, and the main menu should carry the exit pop-up handler. The tests should reach both by playing the game. They should also show that a locked shirt's button does nothing until its video is watched, and that afterwards it dresses the customer. The three-step salon-to-dress-up walk is repeated in many tests and should be written once.

Today RewardedItemUnlocksWhenItsVideoIsWatched and the matching rule test call RewardedItems.Make, which builds a free-standing item. That item is greyed, its tk2dButton is off, and it gets an ElneRex_Rewarded_tk2d with a lock sprite, a video icon and a pop-up. ExitAndRatePopUpsShowHideQuitAndRate calls ExitPopUps.Make, which builds an ExitPopUpHandler with four pop-ups at zero scale and runs a frame. Both helpers sit beside Round. Because they run outside any scene, a passing test proves nothing about the game as played. It does not show that the dress-up grid really has a locked item, that the main menu really has a handler, or that unlocking an item makes it dress the customer.

So I am moving both setups into the scene builders. MainScene gets an object named ExitPopUpHandler, with its four pop-ups made and shrunk to zero as before. DressUpScene gets RewardedShirt5 under the first selection grid, set up the same way the helper did. Its name matters because PlayerPrefs stores the unlock under the object's name, so the name must not clash with any other object. The keys the tests check therefore change from "Shirt5" and "Glasses3" to "RewardedShirt5". Once the scenes own these objects, both static helpers can go.

The tests then play their way in. For the exit pop-ups, the test loads MainScene, finds the handler, and drives ShowPopUp, ShowRatePopUp, HidePopUp, OnClickYesBtn and RateUs through Press rather than SendMessage on a private object. For the rewarded shirt, the test goes to the dress-up and opens grid 1 with MainSelectionBtnFun. It finds RewardedShirt5, checks the Lock icon and the RewardedPop state, and then checks that pressing ShirtBtnFun 5 on that object does nothing. After a finished video, the same press must succeed and ShirtChest must show Shirt5. I am dropping the old assertion that the tk2dButton is enabled from this test, but the rule test keeps it. That rule test now leaves with BackForDressUp and comes back to the dress-up to check that the unlock survives a fresh scene. This is closer to the real "next start" than building a second item by hand.

The salon-to-dress-up walk, Salon, then the CuttingScene NextBtn press, then Until DressUpScene, shows up in several tests. I will add a protected DressUp(customer = 0) on Round and use it everywhere. I could leave each copy alone, but with the rewarded tests now needing the same path, one helper keeps the copies from drifting apart.

The old exit test ended with the Later path: LevelNmbr = 1 on a fresh handler, then waiting for CharacterSelection. With the handler now living in the main scene, that tail fits poorly after RateUs has already sent us to RoomSelection. I will end the test there and cover Later in the start script instead. Back at the main menu, that script will show the rate pop-up, press Later, wait for MainScene, then open the exit pop-up and press Yes. I will also add the locked-shirt tap there, so the printed round shows the icon, the pop-up state and that the button sends nothing.

To check: Press with an object name must report whether the button actually sent its message, since both assertions on the locked shirt depend on that. The Skipped and Failed results must leave the key at 0 and the component in place. The shirt sprite must change only after the unlock.